The application reaches its single database through several separately named connection objects. Different forms each grab their own: this attendance form uses `Code.Utils.CnnOLEDB`, while other forms use `DBInfo.DBConn`, `ValdaLor.Code.Utils.Connection` or `Tables.DataConnection`. That makes it hard to tell which connection a form is really opening and closing, and every form has to be fixed separately whenever connection handling changes. Every form, including this one, should run its queries and inserts through one common shared connection. Saving and loading should work exactly as before.

This form's attendance logic and its combo-loading code work against `Code.Utils.CnnOLEDB` throughout. The save path first reads the newest `tblIO` row for the person and date, using `ORDER BY PKey DESC` with `TOP 1`. If there is no such row, it shows an error, closes the connection and returns false. If the last operation falls between two leaves, it warns, or asks for confirmation and on "No" closes and returns false. Otherwise it inserts the new row, taking `SMSID` from the earlier row, and closes the connection. The loader fills the person-type and personnel combos, optionally reads an existing `tblIO` row and a `tblPersonType` row, and then closes the connection.

The problem is not in that logic. The form reaches the database through its own connection object, and other forms use other objects for the same thing. I want every database call here to go through the one shared connection that the rest of the codebase is moving to, `TalveBex.Common.SqlHelper.Connection`. Then opening, closing and any later change happen in one place.

I will swap the connection reference and nothing else. I could wrap each call in a `using` block with its own connection, but that would change the open/close lifetime these forms depend on. For example, `Utils.OpenConnection()` is called up front, several commands reuse the open connection, and one explicit `Close()` comes at the end. Keeping that shape makes this a mechanical retarget. The SQL text, the parameter names and the order in which they are added all stay exactly as they are. OleDb binds parameters by position, so changing that order would break the inserts.

What I need to confirm is that `Utils.OpenConnection()`, which this form still calls, opens the shared connection rather than the old `CnnOLEDB`. The other forms show the same pattern: `ValdaLor.Code.Utils.OpenConnection()` is followed by commands on the shared connection. If the opener still targeted the old object, the first `ExecuteReader` here would fail on a closed connection. That probably needs a look in the helper, not here. I also have to cover every early-return branch. The "no entry recorded" message and both leave-related exits each close the connection before returning false. Each of those `Close()` calls has to hit the shared object, or the connection stays open for the next form. The same applies to the final close after the insert. That close comes before the text message is sent, so a failure to send still cannot block the saved record.

Because the connection is now shared, reader discipline matters more. Each `OleDbDataReader` in the loader is closed before the next command runs on the same connection, and I am keeping it that way. Any other place in this file that still uses `CnnOLEDB` has to be moved too. Mixing the two objects would leave one of them open or unopened.

A test should check four things. Saving an attendance row inserts it with the expected `SMSID` taken from the newest row for that date. Each of the three early exits returns false and leaves the shared connection closed. A successful save also leaves the connection closed. Loading the form with and without an existing record fills both combos in the same order as before.